Fence editing misbehaves in two ways. On a phone set to a locale that uses a comma as the decimal separator, such as German, creating a fence from a postcode or at the map centre goes wrong: the coordinates are not carried through correctly, so the fence is not placed where it should be. Separately, pressing Add Device with nothing chosen in the list, or removing a device with nothing chosen in the picker, should simply do nothing instead of failing. I want tests that hold both behaviours in place so they stay fixed.

The page builds its map calls by interpolating doubles straight into script text such as NewCircle(...) and NewMarker(...). Under a culture like de-DE, 51.50101 becomes "51,50101", which adds arguments to the call and shifts every later value. The postcode answer is also parsed with Convert.ToDouble in the current culture after splitting on a comma, so the numbers come out wrong there too. On the page side I am making the script strings go through FormattableString.Invariant and giving the postcode parse the invariant culture. Changing the app's culture globally would hide the bug on the test machine rather than fix it for users.

For this test file, the new test has to reproduce the locale. Setting CurrentCulture alone is probably not enough, since NewFence is async void and its continuations may run on another thread, so I also set DefaultThreadCurrentCulture. Both are put back in a finally block so a failure cannot leak de-DE into other tests, and the assertions run only after the restore. The test creates one circle through "Search for a postcode" with SW1A 1AA and one marker "At the map centre" after setting App.Api.MapPosition to 51.50101, -0.14156. It then reads the fences back, skips the two existing ones, and checks name plus the first path point rounded to five places, so small floating drift does not matter but a broken parse or a shifted argument would.

The device handlers dereference SelectedItem with no null check, and adding pushes a possibly null device into the list. I am making both tolerate no selection. The existing save test is the natural place to pin this: press Add Device and confirm the dialog with nothing selected, then add the second device as before, then tap remove with no picker selection.

After that no-op removal the picker should still list "Van 1 | Car 2", which proves nothing was added or dropped. Then I select the first entry and remove it properly, so the saved fence should hold only device 102, not 101 and 102. That keeps the name, shape and save path covered while adding the empty-selection cases.